When an element is dragged in the report tree and the move fails, the tree is put back but the underlying document is not. The element stays missing from its original document container, so the document and the tree drift out of sync. Dropping a column after a top-level column is refused only after the source has already been removed, and nothing is restored. A failed or refused move should leave both the tree and the document exactly as they were.

Right now the move routine records the source's position in the tree, then removes the item from `sourceParent.Children` and, when the parent's `DocumentElement` is an `iDocumentContainer`, also from that container's `Children`. The catch block reinserts the item into the tree at `sourceIndex`, but the comment itself admits the document container's entry is never added back. So any exception during the insert leaves the document without the element. Worse, the column-after-top-level-column case just does `return false` after the removal has happened. That bypasses the catch entirely, and the element disappears from both tree and document.

I'll capture the document index with `IndexOf` right before removing from the container. I'll keep it as -1 by default so the rollback reinserts into the container only when a removal actually took place. In the catch, after restoring the tree entry, I'll cast `sourceParent.DocumentElement` back to `iDocumentContainer` and insert at that index. The cast is sound because the index is only ever set inside the pattern-matched branch. For the refused column case, I'll throw an `InvalidOperationException` instead of returning early, so the single existing rollback path handles it rather than duplicating restore logic. It still ends up logging and returning false through the catch, as long as the catch returns false. That needs a look. A test should refuse that column drop and then check that the source sits at its original index in both the tree parent and the document container. A second test should force an insert failure and check the same.